The aiming code uses misleading names for the horizontal offset between two points. In the shoot-press handler the drag offset is called `successX`, and in the archer AI the bird offsets are called `maxTargetX`/`maxTargetY`. These should say what they hold, so the arrow-rotation and targeting logic reads honestly, without changing behaviour.

In `OnShootStayPressed`, once `lastPressPointer` differs from `centerPressPointer`, the handler subtracts the center x from the last-press x and stores it as `successX`. It then uses the sign to mirror `moveArrow`'s local rotation: `resAngle360 - 90` when positive, `90 - resAngle360` when negative. Nothing about that value is a "success"; it is just the signed horizontal drag offset. I'm renaming it `offsetX`, which matches the rename to `offsetX`/`offsetY` going into `PeopleAI` for the bird-minus-archer deltas. This is a pure local rename. The subtraction, both comparisons and the zero case (neither branch runs) stay the same.

I could also reuse the variable in the `Angle360` call, which repeats the same x subtraction inline. I'm leaving that expression alone to keep this a rename with no change in behaviour. Since the variable is local, nothing else in the file should refer to it, but I'll compile to confirm. A test only needs to pin down that the arrow rotation for left, right and straight-up drags is unchanged.